The program-edit screen's view model resolves its tracking calls through loose name lookup and carries a using directive it probably no longer needs, and these namespace imports are being cleaned up across the project. The Cancel and Save tracking events must still go to the shared Common tracking code with exactly the same arguments. The code should keep compiling as nearby namespaces are tidied or moved.

Both the Cancel command and the save path call Tracking.EditProgram.ProgramEdited with a bare Tracking prefix. The file sits inside namespace Gandalf.ViewModels, so that name is looked up through the enclosing Gandalf namespaces and whatever the file imports. That binding is fragile. The wider cleanup removes or renames Gandalf-level imports such as Gandalf.Common.Tracking and Gandalf.Classes.Tracking, and once they change, Tracking could stop resolving or resolve to something else. I can't just write Common.Tracking either: inside Gandalf.ViewModels, Common would most likely bind to Gandalf.ViewModels.Common, which exists because files declare namespace Gandalf.ViewModels.Common. So I qualify both calls as global::Common.Tracking.EditProgram, the same approach another file takes for global::Common.Statemachine.Model. I'm also dropping using Gandalf.Controls, which is probably unused here. The build will confirm that.

The call arguments and their order stay exactly as they are: "Cancel" or "Save", Model.NameHi or "N/A", and "ProgramOverview". The Cancel call still runs after Close(this) and reads Model, so the existing comment still holds. A test should check that Cancel and Save each send one ProgramEdited event with these values. The main check is simply that the project compiles after the cleanup.